When an applicant user is synced with a card type and number the patient registry does not know yet, the patient id supplied through BusinessId gets thrown away: the record is saved with the registry's "not found" result instead. The patient id that BusinessId provides should stay on the record whenever the registry finds no match. The registry's id should still win when it finds one, so a later delete by BusinessId reaches the right row.

In ApplyUserService's sync path, when request.Data.IdCardNum has a value, the result of _client.GetIdAsync goes straight into request.Data.PatientId. Only afterwards does the code check whether it is positive and copy it to request.BusinessId. So a lookup that returns 0 or less leaves BusinessId alone but overwrites Data.PatientId with that non-positive value. Any patient id that came in from BusinessId earlier is lost on the data side, and the row ends up saved with a useless PatientId. The comment even describes this behaviour.

The fix is to hold the lookup result in a local first. Only when it is above zero do I assign it to both BusinessId and Data.PatientId. Otherwise both keep their current values. Alternatively I could restore the old value after a failed lookup, but never overwriting is simpler and keeps the two ids in step. A test should sync with a random positive BusinessId and an unknown card, then check that both the reported BusinessId and the stored row's PatientId equal it. The existing round-trip test, where the registry finds the patient and a later delete by BusinessId removes the row, must still pass.

While I'm here, the CAP publish call uses `?.PublishAsync(...)!`, which awaits null and throws if no ICapPublisher is registered. Wrapping it with `?? Task.CompletedTask` fixes that, and the same pattern in the other services should get the same fix. The insert success check after setting item.PatientId can also collapse into one expression, which also makes a failed insert set result to false instead of leaving it true.